In the end-of-batch logging for InsertPrimaryCatalogforTransBatch_MDB, the local string that holds the formatted swTransDB elapsed time is named durationSwitch. That name does not describe what the variable holds and does not follow the s-prefix convention the rest of the code uses for strings. I want it renamed so the logging reads consistently, with no change to what gets logged.

In two places in InsertPrimaryCatalogforTransBatch_MDB, the code checks whether strNpLog is "DB" or "DB-Trans". In both, it stops swTransDB, formats the elapsed time with FormattedTimeFromMilliSecond into a local called durationSwitch, and writes it with WriteLogFile before the "End." line. The name reads as if it belongs to a switch statement, yet it only holds a duration string. The surrounding code prefixes strings with s, as in sConnString, sExtension and sFileName. The same naming cleanup is going on elsewhere: the other retry counters become iCnt and iLockedCnt, and an error-code long parameter becomes lngErrorCode.

I'll rename the local to sDuration in both blocks. Each is declared in its own if-scope, so reusing the same name in both is fine, and neither clashes with anything else. I'm not pulling the duplicated logging into a helper, because that would go beyond a naming pass. The log message text stays identical, so a test or manual run only needs to confirm the build succeeds and the "swTransDB : " line still appears with the formatted duration.